When a hero is dragged off a map tile, either onto the boss or onto another tile, the tile it left can stay paused. A tile with no hero on it should not be paused. The battle tests should catch this in both cases.

The battle tests already check where the hero lands. After a drag onto the boss, one hero sits at heropos/1. After a drag from view tile 0 to tile 5, Tile(5).bHero holds the hero, tile 5 gets its funcbar, and tile 0 shows masknohero. None of this looks at Tile(0).bPause. So if the tile a hero leaves keeps its pause flag, every current assertion still passes. The fix for the flag is probably in the drag or tile code and still needs a look there. From here I only pin the outcome.

I check the flag after each drag, in the tile case only after TestEnv.Run(0.2f) and the bHero check. In the boss case it has to come before the auto button is clicked, because sending the other heroes could reset tile state and hide the bug. The two drag paths end up in different places, so both need the check. A fix to only one path would leave the other path stuck.